The card detail screen no longer builds against the current APIs. The sound manager's calls for binding and unbinding voice archives have been renamed. So have the profile item's height value and the notice-window flags it uses. The screen must compile and behave as before: card voices are available while the screen is open and released when it closes, and the author and background items sit below the profile. The notice window should also remove itself once its animation finishes.

CardDetail binds the CARD_VOICE archive list from CpkFileDataContainer in Awake, guarded by a null check on the SoundMgr service. On teardown it loops over the same list and unbinds each name. The names it calls, bindCpkFiles and unbindCpkFile, no longer match SoundMgr, which now exposes bindCpks and unbindCpk. The same drift hits two other spots. setProfileParam reads cardInfoProfile.Height, and the profile item now provides image_height. The notice window sets isPlayAreaAdjust, and the window component now has attr_DeletedWithAnimationEnd. Other files are being moved to the new names in the same pass, such as BattleMgr's battleMode and continueMode and FileLoader's autoClearCache, so this file has to follow.

I am renaming the calls rather than adding adapters under the old names. Adapters would keep two vocabularies alive across the project. The bind and unbind calls still use one shared list from getCpkFileNameList, so what Awake binds is exactly what teardown releases. The notice-window flag is not a pure rename. DialogMgr's belt window uses the same attribute so it disappears when its animation ends. That is the behaviour I want for the notice, and the existing Destroy of any older gameObject_NoticeWindow still handles the case where a notice is already showing. The teardown path still lacks the SoundMgr null check that Awake has. That mismatch is worth a separate look, but it is not part of this rename.

I need to confirm that image_height means the same quantity Height did. AddHeight shifts the author and background items, which is why setProfileParam must run before setAuthorVoicerParam and setBackgroundParam. A test should open the card detail scene and check that card voices play. It should then close the scene and check that the same archives are unbound. It should check that the profile-dependent layout offsets are unchanged. Finally, it should check that a second notice replaces the first and that each notice deletes itself after its animation.